The XSL transform wrapper class in Ralvitix.Lib keeps its compiled transformer in a private instance field whose name carries the "s_" prefix. That prefix reads as static, yet every instance has its own transformer, and the constructors and the property replace it per instance. Anyone reading the class could wrongly assume the transformer is shared across instances. The field should follow the same "m_" member-naming convention as its neighbours, so the name tells the truth. Behaviour must not change.

The class holds a private XslCompiledTransform field initialised to a fresh instance. Each constructor reassigns it: one loads from a stream, one loads from a file path, and one stores a transformer passed in by reference. The public property gets and sets it, and the internal Transform method calls Transform on it with the always-empty m_oXslArgs. It is an instance field, yet it is named s_oTransformer, while the sibling fields m_oXslArgs, m_oSourceStream and m_sSourceFile use the m_ prefix. The s_ prefix suggests a static shared across instances, which it is not. That matters here because the instances also track their own source stream or file. A reader could wrongly conclude that building a second wrapper overwrites the first one's transformer.

The fix is a plain rename to m_oTransformer at every use: the initialiser, the three constructors, the property getter and setter, and Transform. I am not making the field static, and I am not otherwise restructuring it. The per-instance behaviour is what the class relies on, so only the name is wrong. The field is private, so nothing outside the class can refer to it by name. The public property keeps its name, so callers are unaffected. Reflection-based access would still need a look, though it seems unlikely. Alongside this, a related tidy-up in another file renames a misleading parameter and removes a needless temporary, and it is equally behaviour-neutral.

No new test is really needed. Existing behaviour should stay pinned: a transformer passed to the constructor comes back by reference through the property, and two instances loaded from different sources keep independent transformers.